When the device list is built, a redundant device's primary node, service and historical service are first filled from the device's own entry and then overwritten from its _PRI entry. This double assignment makes it hard to tell which entry a redundant device's primary side comes from. I'd like the code to pick the primary-side source once, make that rule obvious, and leave the resulting device data unchanged.

Today the loop sets `PrimaryNode`, `PrimaryService` and `PrimaryHistoricalService` from `entry` through `DeviceField`. It then looks up the primary and secondary entries with `FindDeviceEntry`. If both are found, it sets `BeRedundant` to true and sets the same three primary fields again from `primary`. The first assignment is wasted for redundant devices, and a reader has to reach the end of the branch to learn where the final values came from. Nothing is wrong with the output. The problem is that the source-selection rule is spread across two places.

I'll compute `BeRedundant` first from whether both entries exist. Then I'll pick a single `primarySide` array, either `primary` or `entry`, and fill the three primary fields once from it, with a short comment. The `if` block then handles only the secondary fields. I'm not adding a ternary on each field, because one chosen array reads more clearly. `BeRedundant` is now always assigned, where before it was only set to true. That matches the old result if a new `LogicalDevice` defaults to false, which is probably the case but worth a quick check. A test should cover both cases. A device with both _PRI and _SEC entries should take its primary fields from _PRI and its secondary fields from _SEC. A device missing either one should be non-redundant, take its primary fields from its own entry, and have its secondary fields left untouched.